The carrousel game-selection screen no longer agrees with the rest of the game about which civilizations and difficulty levels exist. It still refers to Celtic, Imperial, Egyptian, Greek and Viking civilizations and a "Normal" difficulty. The other menus are moving to one shared set: Rome, Carthage, Egypte, Grece and Perse, with Easy, Medium and Hard. Until every screen uses that set, the project will not build, and players could pick civilizations or a difficulty that the board and AI code no longer know about. The carrousel should offer the five agreed civilizations and default to the medium difficulty.

In `CarrouselSelectorGameManager`, the constructor fills `_playersActivation` with five civilizations, all active: Celtic, Imperial, Egyptian, Greek and Viking. When a game starts, the manager builds a `civilizations` list from the active entries in that same order. It then rotates the list until `_selectedCivilization` is first and hands it on with a `BoardRulesManager` made from `_difficulty`. The medium difficulty button is drawn in its enabled texture when `_difficulty == Difficulty.Normal` and sets `Difficulty.Normal` when clicked. The field itself also starts at `Normal`.

The problem is naming drift. The other screens use several different vocabularies. The unit tweaker uses France and Japan, the training menu uses upper-case ROME, GAUL and MEDIUM, and the board debug setup uses VOLGAR and NORMAL. The project is settling on one definition of `CivilizationType` and `Difficulty`: Rome, Carthage, Egypte, Grece, Perse, and Easy, Medium, Hard. Once the shared enums only contain those values, this file no longer compiles, because `Celtic`, `Viking` and `Difficulty.Normal` no longer resolve.

I could add the old names back as aliases on the enums, or put a mapping layer in the carrousel. Either one would keep two vocabularies alive, and that split is exactly what caused the breakage. The simplest fix that lasts is to use the new names directly. The carrousel hard-codes its five civilizations in two places, the dictionary setup and the list building, so I replace the names in both and keep the same order and pattern. I map Celtic, Imperial, Egyptian, Greek and Viking one-to-one onto Rome, Carthage, Egypte, Grece and Perse, so there are still five slots in a fixed order. For difficulty, `Normal` becomes `Medium` in three places: the field default, the button highlight check, and the button action. The easy and hard buttons already compare against names that probably survive unchanged, but I still need to check them against the enum.

Order matters because the list order is the turn order once it is rotated. The `while` loop that rotates the list until `civilizations[0]` equals `_selectedCivilization` only ends if the selected civilization is in the list. Each lookup in `_playersActivation` also throws if a key is missing. So every name used in the list building must also be a key added in the constructor, and the five must match exactly. It is also worth checking that whatever sets `_selectedCivilization` produces one of these five values. If it ever defaults to a value outside the set, the loop would never exit. That bug existed before this renaming, and renaming does not fix it.

The other call sites need the same treatment. `UnitTweakerManager`, `MenuTraining` and `BoardGameManager` need their civilization and difficulty references moved to the new names. `UnitTweakerManager` uses `>` and `<` against the first and last civilization to bound its arrows, so the enum should probably be declared in the order Rome through Perse. Any other file that still names the old values needs a search.

A test should check four things. The carrousel starts with `_difficulty` equal to `Medium`. Clicking the medium button selects `Medium`. Starting a game with all five civilizations active produces a list of Rome, Carthage, Egypte, Grece and Perse, rotated so the selected one comes first. Turning one civilization off removes only that one from the list.